Two faults in the call-stack and SFC breakpoint handling. Paged call-stack reads miscount the remaining entries once more than one page is fetched, so entries can be over-requested or the loop can misbehave. When removing all SFC breakpoints throws, the request is not marked as failed, so clients see a false success.

In the paging loop, startCallStackFrom already advances by CallStackEntryCountInList after each reply. But remainingEntryCount is set to the total minus only the current page's size. That is right after the first page and wrong from the second page on. With two or more pages it overstates what is left, and the loop keeps asking. The right base is startCallStackFrom, the running count of entries read, because that is what "remaining" means. The UInt16 cast stays. If the target ever reports a total smaller than what has been read, the subtraction could wrap, so that edge probably deserves a look. A test should page a stack spanning at least three pages and check that every entry is fetched exactly once.

In the REMOVE ALL SFC BREAKPOINT catch, the error is logged and a dump is written, but requestFailure is never set. I set it, matching the other breakpoint handlers that now flag hasError or isError. A test should force an exception there and check the request reports failure.